The private helper in the deployment import code that writes a value into a list item field has the opaque name `FQ`. Every branch that applies an imported value calls it: dates, URLs, users, lookups, taxonomy-like text, wiki text, plain values and the null-clearing case. A reader cannot tell from a call site what it does without jumping to its body. I want the helper to have a name that says it sets a field value, and all call sites to use that name. Behaviour must stay exactly the same. This is purely about readability and maintainability.

Right now every path in the field-import logic that writes a value does so through a call to `FQ(objField, objItem, value)`. Its XML doc says it takes the target field definition, the item to update, and a value or null to reset. Its body comment says writable fields go through the indexer and read-only ones are set in the property bag under their internal name. So it is the single write point for field values during import. The name `FQ` carries none of that meaning, and its origin is unclear. Someone reading the DateTime conversion, the URL rewrite, the user-collection case, the lookup string builder, or the catch-all `try` block sees `FQ(...)` and has to look it up each time.

I'll rename it to `SetFieldValue`, keeping the same signature (`SPField`, `SPListItem`, `object`) and the same body. Then I'll update each call site in this file: the null-export clear, DateTime, URL, users, lookup, the loop that picks the first value not starting with "__", the wiki text with escaped brackets, and the generic set/update. I considered leaving the name and only improving the doc comment. That doesn't help at call sites, and call sites are where the confusion happens. The method is private, so the rename can't break callers outside the class. It's probably worth a quick search of the project for other references to `FQ` anyway, such as reflection or string-based lookups. Those seem unlikely for a private method, but I want to be sure nothing else depends on the name.

There's no behavioural edge case here, because arguments and evaluation order stay the same. The null path still clears the field and sets `flag = true`. The typed branches still return true after the write. The users branch still returns false when the collection is empty and skips the call. The generic call still sits inside its `try`, so exceptions are caught as before.

No new test logic is needed. The existing import tests, or a compile plus a smoke run of an import, should confirm that values still land in both writable and read-only fields, that null clears them, and that every typed branch still reaches the setter. If there's coverage of the read-only property-bag path, it should keep passing unchanged.